The database helper breaks in two cases. An integer query such as MAX over no rows fails instead of giving 0. Closing a connection that once held a transaction leaves it marked as in a transaction, so a later close on a plain connection tries to commit or roll back again.

The integer getter passes the result of ExecuteScalar straight to Convert.ToInt32. That turns a null into 0, but an aggregate like MAX over an empty set returns DBNull, and Convert.ToInt32 throws on DBNull. Callers probably expect 0, as the summary promises for null. So I read the scalar once, map DBNull to 0 and convert everything else as before. A plain null still reaches Convert.ToInt32 and gives 0. I also update the summary. A test should check that MAX with a filter matching no rows returns 0.

On close, the transaction is committed or rolled back, but bTrans stays true. A later close with commit requested, on a connection reopened without a transaction, probably reaches the old wsTrn again. I clear bTrans right after the commit or rollback inside that block. A test should open a connection with no transaction and then close it asking for a commit, without an error.